When "hotkeys require Ctrl" is turned on, pressing Ctrl plus an F-key (for example Ctrl+F5) does nothing, because the live-key handling never recognises the F-key while Ctrl is held. Operators who enable this setting to avoid accidental triggers then lose the live keys completely. With the setting on, Ctrl+F-key should fire the live action, and a bare F-key should still do nothing.

The F-key handler in frmUI branches on e.KeyValue and compares it against Keys.F1 and the other function keys. The Ctrl-digit hotkey branch also branches on e.KeyValue. An existing test comment records that on Mono, KeyEventArgs.KeyValue keeps the modifier bits. So while Ctrl is down the value no longer equals Keys.F5, and no case matches. The test could therefore only show the negative half and fell back to clicking the stop-all panel. e.KeyCode has the modifiers masked off. Switching both Select statements to KeyCode fixes the F-keys and also lets the numeric-keypad cases (96, 97, …) in the Ctrl branch match while Ctrl is down. This is better than masking KeyValue by hand at each site.

The test should then show both halves. A plain F5 leaves the FG clip running. Sending frmUI_KeyUp with Keys.F5 Or Keys.Control stops it, or clears it. I'll rename the test to match and drop the stale comment. The Finally block still resets HotkeysRequireCNTRL.